The present-redemption UI test no longer matches the app. Receiving a present now begins by asking for a phone number before the name step, so the scripted session taps through the wrong screens. The test should follow the current flow so the receive-present path stays covered.

The test drives a DeviceSession through the present list. It opens the first present, checks the details and the insufficient-balance state, then pushes balance=120 and taps receivePresent. From there the script types into nameText right away and taps nameNextButton, dataNextButton and couponNextButton, each followed by a wait. It ends by returning to the present list for a final screen. The redemption wizard now probably opens on a phone step, so typing into nameText goes nowhere and the rest of the sequence drifts out of step.

The fix is to type a number into telephoneText and tap phoneNextButton, with an 800 ms wait before the name step. The rest of the sequence stays the same. I'm only inserting steps, and none of them is a "screen" step, so the indices that ScreenAt uses for the later assertions do not change and need no edits. The assertions on screens 0 and 1 come before receivePresent anyway. The test should confirm that the full flow still completes and that the final screen is captured after the coupon step.